The Element2 subclasses each name their state-advancing override differently: ResolveReferences, Parse, Process, Update, and one unreadable name. The first ParseState2 value is also called Initial. Maintainers want one consistent name for this override, and a first state name that clearly means "text not yet parsed", so the parsing cycle is easy to follow across entity types.

BoundaryProvider's constructor calls ResolveReferences right after setting Indices to null. That override clears Visited and then switches on Kind. The first state, Initial, reads Text and looks for the opening and closing markers to parse indices. Later states look up elements and mark the element visited. Sibling classes override the same virtual under other names: Parse in CompositeStepEntity, DirectionStepEntity and ReferenceGroup2, Process in ReferenceGroup, Update in ParsedEntry2, and an unclear name in Attribute2. A reader can't tell these are the same step. The name "Initial" also says nothing about what that state means.

I'm renaming the override to Reset everywhere, with the constructors calling it, and renaming the enum member to Unparsed. ReferenceGroup2 also uses a Linked member, which I'm renaming to Resolved. This matches the doc comments, though whether it fits ParseState2's existing members still needs a look. The behaviour of each state body stays unchanged. Because the rename touches the virtual on Element2 and every override, any caller or override of the old names, including DimensionTarget's override, has to move in the same step or the build breaks. I'm leaving the doc comments that still mention Initial as they are. A test should pin down that a freshly constructed element still parses its indices on the first call, looks them up on a later call, and only then reports Visited.